The test classes each carry their own copies of the same helpers: the scene-load tracker, the goat accessors, wait-until, label and sprite lookups, and log capture. Those copies have already drifted apart. We want a single shared set, so the suites drive the game the same way and a fix only has to be made once.

MainMenuTests has a private Loads(host, seconds). It starts a list with Application.loadedLevelName, steps the host one Engine.frameTime at a time for the given seconds, and appends the level name whenever it changes. StoreTests has the same method word for word. Goat1 and Goat2, WaitUntil, Label and Sprite, and Capture with its CapturedLog are duplicated across StoreTests, HazardTests, RoundTests and PowerupSelectTests. The copies differ: RoundTests' WaitUntil polls every 0.1s while HazardTests' polls every 0.05s. StoreTests redirects Console.Out in its constructor instead of using the disposable writer.

I'll move these helpers into one public static class and bring them into each test class with `using static`. That keeps call sites like Loads(host, 3f) unchanged and avoids adding a base class to the tests. In MainMenuTests this means deleting the private Loads. Its collection types are probably still needed elsewhere, so the usings stay.

Things to check afterwards:
- Every test still compiles.
- RoundTests still passes with the 0.05s poll step.
- Disposing StoreTests still restores the console.